In the error dialog code that fills the message and details text boxes, the two string builders are named only `stringBuilder` and `stringBuilder2`. A reader cannot tell which one collects the short message with its chain of inner-exception messages and which one collects the full exception text for the details pane. This makes the method harder to follow and easy to get wrong when it is edited. I want names that say what each builder holds, with the dialog's output left exactly as it is.

The method builds two strings. The first builder starts with the displayed exception's Message, or `_Message` when there is no exception. It then walks `InnerException` and appends each inner message after a "\r\n\r\n-> " separator. Its result is appended to `textMessage.Text`. The second builder holds the exception's `ToString()` with newlines normalised to `Environment.NewLine`, or `_Message` as the fallback, and it is assigned to `textDetails.Text`. The generic names hide that split. The only way to tell them apart is to trace where each one ends up.

I'll rename them `messageBuilder` and `detailsBuilder`, matching the `textMessage` and `textDetails` boxes they feed. I considered merging them or pulling the inner-exception loop into a helper. Neither fixes the naming problem, and both would change the structure more than needed. A plain rename keeps the behaviour identical: the same separators, the same newline handling, the append-versus-assign difference between the two text boxes, and the branches on `_DisplayedException` being null.

Both variables are locals, so nothing outside this method needs to change. I still need to check every use inside the method so that no old name is left behind, because the compiler would catch a missing name but not a swapped one. A test can pin the behaviour down. With a nested exception, `textMessage` should gain the outer and inner messages joined by "\r\n\r\n-> ", and `textDetails` should hold the full exception text. With no exception, both should show `_Message`.